Code calling the tramificador wrapper refers to return codes, layer masks and line types by name: RetornosTramificador.trOK, Estado.ESTADO_OK and ESTADO_ERR_NOENTRA, CapaTramif.ICAPA_RIGIDA, TipoLinea.plCorta, and the wrapper's own Resultados. None of these are defined, so those callers don't build. They need to exist, with values that match the library's real return codes and the layer bits that ConstruyePoligonos filters on. The library's functions should be bound in the one place the project already provides for them. Also, each wrapper instance leaks its native object when it is discarded; that object should be freed along with it.

The wrapper currently binds about twenty Declare Ansi functions straight to the "tramificador" library inside the class. That covers CreaObjeto, BorraObjeto, AddPoliLinea, the Get* readers, the Set* tolerances and so on. One of them is mvarAddPoliLineaPtr, a second binding of AddPoliLinea that takes IntPtr buffers, and nothing calls it. The class defines no named return codes and no mask constants. Callers that compare a result with trOK or ESTADO_OK, or pass ICAPA_RIGIDA to ConstruyePoligonos, have nothing to resolve those names against.

The project probably already has a module, Tramificador.Exportaciones, that exposes these library functions under the same mvar* names and signatures, along with a Retorno enum. I'll import that module and drop the inline Declares so each function has only one binding. The class keeps calling mvarGetTramo, mvarPlancharVertices and the rest unchanged. mvarAddPoliLineaPtr goes away rather than moving, since nothing uses it. Its comment said its argument order had to track mvarAddPoliLinea, and that is easier to guarantee when the duplicate doesn't exist. I still need to confirm that every signature in Exportaciones matches the removed Declares exactly, especially ByRef against ByVal. GetPoligonoCentroide takes its centre by value, and PlanchaPunto writes back into X and Y. If either of those drifts, the bug is silent.

The return-code enums are aliases for Retorno rather than new literals. RetornosTramificador, Estado and the nested Resultados all map OK and BufferInsuficiente to Retorno.OK and Retorno.BufferInsuficiente. Deriving them from Retorno means they can't disagree with what the library returns. Three enums for the same two codes is redundant, but each matches a form some caller already uses, and rewriting those callers is out of scope.

The mask enums need care. A tramo's code is the Or of the codes of the polylines it lies on, and ConstruyePoligonos selects tramos by those bits. So CapaTramif has ICAPA_RIGIDA = 1 and ICAPA_CORTE = 2, and ICAPA_NOEXISTE is their Or, 3: a tramo on both layers belongs to neither alone. In TipoLinea, plCorta is 1 and plTramificar is 3, with plTramificada equal to plTramificar. I'll write these as literal bits, except where one is defined as the Or of others or as an alias of another, because their meaning is bitwise.

For the leak, I'll add a Finalize that calls BorraObjetoTramificador(mvarObjeto) and then MyBase.Finalize. Some edge cases need a look. The default constructor lets the caller set properties and initialize later, so mvarObjeto may still be zero at finalization. BorraObjeto has to tolerate a null handle. If any existing method already frees the object explicitly, Finalize would free it a second time; that method must clear mvarObjeto, or the class should move to IDisposable with SuppressFinalize. Handles returned as Integer by the creation function that doesn't store them in mvarObjeto aren't owned by the instance, and Finalize won't free them.

Tests should check that each alias equals its Retorno value. They should check the mask arithmetic: ICAPA_NOEXISTE is 3, and plTramificada equals plTramificar. With the stub library they should confirm that a discarded instance calls BorraObjeto exactly once, that an uninitialized instance finalizes without error, and that ConstruyePoligonos with mask ICAPA_RIGIDA picks only tramos carrying that bit.